The tree control misbehaves in several small but visible ways. A folder that holds exactly one real child is rebuilt every time it is expanded, so a box the user checked is lost after collapsing and expanding again. Setting an invalid DSN name throws but still keeps the bad name. With "managed only" turned on, the domain tree still lists unmanaged systems. Reloading the tree does not build it for the current tree type. When selected nodes are copied to another tree, its "SELECTED ..." root heading is overwritten. Each of these should behave as users expect.

The expand handler clears and reloads any non-root node that has exactly one child. That test is meant to spot the lazy-load placeholder, but it also matches a folder whose single child is a real node, such as a group with one category. Reloading it throws away the user's check. I will only reload when the single child is the placeholder, which carries tag -1. Tag is an object, so I compare with Equals and not ==, which cannot be applied to an object and an int and would not compile. In the domain tree branch, node.Remove() runs before the node is in any tree, so it does nothing and unmanaged leaves get added anyway. Skipping the node with continue when _managedOnly is set and the system is not managed gives the intended filter.

The _DsnName setter stores the value first and validates it afterwards, so an exception leaves the invalid name in place. I will validate value and assign only after it passes. The reload path clears Nodes, builds a fresh TreeUtility, and then calls initNodes() directly. Calling CreateTree(m_TreeType) instead probably builds the root the same way first creation does for each tree type. In transferSelected, the child's text is always replaced with the source node's text, which overwrites the "SELECTED ..." heading on the display root. The root is the node with an empty tag, so I keep the copy only when the tag is not blank. The helper-side fixes land together with this: readers and connections are closed, DSN lookup ignores case, the query counter always advances, and a missing scalar maps to 0.

Tests should cover these cases. In a category tree, a group with a single category keeps that category checked after collapse and expand. Emptying Group_Master yields an empty tree. A fresh domain tree shows only the managed systems under Servers, WEB1 and DB1, all in the managed color.